The Windows drag-and-drop code still refers to the drop-effect and clipboard-format constants by their old Win32-style enum names. The shared interop definitions are moving to .NET-style names, so this drop target no longer lines up with them. It should use the new names and keep its current behaviour: copy when the drag is over the tree, and accept file drops.

WinDropTarget reports its drop effect in three places: DragEnter, DragOver and the third handler that calls UpdateDragState. Each sets pdwEffect to the copy effect when the pointer is in the tree and to 0 otherwise. When it reads the dropped data, it builds a FORMATETC whose cfFormat is the HDROP clipboard format, with DVASPECT_CONTENT and TYMED_HGLOBAL. All of these currently go through DROPEFFECT.DROPEFFECT_COPY and CLIPFORMAT.CF_HDROP. Once the interop enums are renamed to DropEffect and ClipboardFormat, this file stops compiling, so the change is a pure rename. The casts to uint and short, the in-tree logic and the onDragInOut call do not change.

I keep the CF_HDROP member name because it is a real Win32 format id. I still need to check that the renamed members carry the same numeric values as before, or drops will quietly stop working. Other users of the old enum names, such as the export drag service, probably need the same update. The new ExportDragTests run that service up to its OLE step and expect a "DoDragDrop failed" result. Those tests, plus a clean build, are the practical check that the renamed constants still resolve.